The converter no longer builds against the newer iText library we are moving to. Our stream subclass, which writes embedded attachments with progress reporting and cancellation, still uses the library's old lowercase protected fields, upper-case PdfName constants and the non-generic array list, and none of these exist any more. The same applies to several other files. I want the whole project to compile and run on the new library with no change in output: embedded files must still be Flate-compressed when asked, carry the correct stream Length and report their uncompressed size.

PdfStreamEx overrides ToPdf so that it can copy an attachment from an input stream in chunks. This lets it report progress and lets the copy be cancelled. If the stream is compressed it first puts a Filter of FlateDecode into the dictionary, because the dictionary is written before any data. It then writes the "stream\n" keyword and pipes the input through an optional encryption stream and an optional ZDeflaterOutputStream, using a 67072-byte buffer. Afterwards it sets the inherited length from the counting stream's Counter. If there is no input stream, it writes the in-memory bytes instead, or the byte buffer when there is one, and then writes "\nendstream". All of this depends on members inherited from PdfStream: inputStream, compressed, inputStreamLength, streamBytes and bytes. It also uses DocWriter.GetISOBytes, PdfName.FILTER, FLATEDECODE and CRYPT, and a PdfArray.ArrayList typed as a non-generic ArrayList.

The newer library, probably a .NET Core-compatible fork, renames these. The protected state is now exposed as PascalCase properties: InputStream, Compressed, InputStreamLength, StreamBytes and Bytes. The PdfName constants are now Filter, Flatedecode and Crypt. GetISOBytes is now GetIsoBytes. PdfArray.ArrayList returns an IList<PdfObject>. None of the old names resolve, so the class fails to compile.

I'll keep the subclass and change only the names. I could drop the subclass and rely on the library's own stream writing, but then the chunked copy goes away, and with it the progress events and cancellation that the COM client depends on. Rewriting the copy loop is also unnecessary, because the new properties map one to one onto the old fields. In the filter check I'll declare the local as IList<PdfObject>. Count and indexing work as they did, and PdfName.Crypt.Equals(a[0]) still compares the same way. The order of operations has to stay as it is. Filter must be put before the dictionary is serialised, and InputStreamLength must be assigned from osc.Counter after the deflater and any encryption stream have finished. If the new property doesn't feed the Length entry the way the old field did, the Length in the file would be wrong, so I need to confirm that it does.

The same kind of rename is needed elsewhere. In the file specification code, the writer field becomes the Writer property, and EMBEDDEDFILE, PARAMS and SIZE become Embeddedfile, Params and Size. In the table-building code, PdfRectangle.NO_BORDER becomes Rectangle.NO_BORDER, RENDITION becomes Rendition, and Image.GetInstance loses its Color.WHITE argument. One file no longer needs System.Drawing.Imaging. I'll also add a small console program that sets the converter's properties, prints each Progress event and can cancel at a given percent, so the behaviour can be checked end to end.

A test should embed the same attachment twice, once compressed and once uncompressed. The compressed stream must carry /Filter /FlateDecode and the uncompressed one must not. In both cases the stream's Length must equal the number of bytes actually between the keywords, and the Params dictionary's Size must equal the original file size taken from RawLength. Progress events should rise monotonically. Passing Cancel=N to the example should stop the conversion once N percent is reached and print the error information instead of the PDF path.